The native pointer field inside FlashComposition has an unclear name, `gmd`, that says nothing about what it holds. Readers of the wrapper and its partial-class companions have to guess that it is the native object handle. It should have a clear, conventional name so the wrapper code is easier to read and maintain.

FlashComposition wraps a native `cle` object through an unsafe pointer marked NonSerialized and named `gmd`. The IntPtr constructor sets it, the parameterless constructor sets it to null, and getNativePtr hands it back as an IntPtr. The name is unclear and does not match the role the doc comment gives it, the native pointer. I am renaming it to `m_ptr`, which states its purpose and follows the member-prefix style. This is a rename only. The field keeps its type, the NonSerialized attribute, and every assignment, so behaviour is unchanged, including a deserialized object holding a null pointer.

Because FlashComposition is partial, the field is also used in another file. There, the R property passes the pointer as a void* to PvtpFluids.Get, so that reference has to be renamed along with it. Any other uses of `gmd` in the project probably need a search too, since a missed one will not compile. A test could check that getNativePtr returns the IntPtr given to the constructor, and that the parameterless constructor gives IntPtr.Zero.